Two panes export their tables to Excel and to delimited text: the batch worktable pane and the pane in the QuantAnalysis namespace that has ExpandAll and CollapseAll. Each has its own copy of the workbook and text writing code, and the copies can drift apart. A fix to quoting, headers or cell values in one pane does not reach the other. I want both panes to produce their Excel and text exports the same way the batch table does, from one shared implementation, so that exported files from either pane look alike. The public export methods and how they are called must stay as they are.

Right now this pane's ExportToExcel builds a ClosedXML workbook from GetExportTable(). It names the sheet after the table, writes each column's Caption in row 1, and writes non-null values from row 2 using XLCellValue.FromObject with the invariant culture. ExportToText writes a UTF-8 file with a caption line and then one line per row. Null cells become empty strings and other values go through Convert.ToString with the invariant culture. A private Quote helper wraps a field in quotes and doubles any embedded quotes when the field contains the delimiter, a quote or a newline. The worktable pane in UIScriptIFImpls has its own version of the same logic, and keeping two copies is the cause of the drift.

Rather than keep the helper here and have the worktable pane call it, I'll make the batch table the owner. Its ExportToExcel and ExportToText become thin wrappers over two public static methods on WorktablePane, WriteExcel and WriteText, and each takes a DataTable. This pane then passes its own GetExportTable() result to those methods and drops its private copy and Quote. I considered a separate utility class, but the batch table is the reference format, so tying the writer to it fits better. This pane keeps its own GetExportTable, so only the writing is shared and each pane still decides which columns and rows it exports. ExportToXml stays as it is.

Edge cases to keep in mind: null cells must stay empty in both formats, captions containing the delimiter must still be quoted, and a table whose TableName is empty may fail as a sheet name. That is probably worth a check in the shared writer. A test should export the same small table from both panes and compare the files. It should cover a null, a number that stays numeric in Excel, and a text field that contains the delimiter and a quote.